In the LaunchApp action's settings control, the field that caches the last validation result is named as though it meant "validation still needs to run". That misleads anyone reading IsValid or the error-display logic. Rename it so the name says what it holds, with behaviour unchanged.

The doc comment on the field says it holds the last validation result, so IsValid can return it without rechecking until a text box changes. Yet it is called needsValidity. When checkForValidity is set, IsValid calls the overload that takes an out message, stores the result in this field, and clears checkForValidity. Unless initializing is true, it also sets errImg.Visible and lblValidity.Visible to the negation of the field and updates the label and tooltip. Then it returns the field. So true means "valid". A reader who sees "!needsValidity" driving the error icon could easily read the logic backwards.

Renaming the field to isValid fixes this. Inverting its meaning to fit the old name would mean flipping every use and would invite mistakes. The initial value of true stays, so a fresh control still reports valid. The field is private, so only this file needs touching, though I will grep for any other references. This is a pure rename. Existing tests should still pass, and no new test is needed beyond confirming that the error icon still appears for invalid input.